Code working against the data layer has no way to manage the SQL Server behind a connection. It cannot check that the server can be reached, detach the databases whose files sit in a folder (for example before a removable drive is pulled), or delete them. Registering a connection also takes a long list of loose arguments and returns an untyped connection. Callers want all of this from the connection itself. They want to register a connection from a single settings object and get it back typed, reusing one already registered under the same key.

Today a connection held by the connection manager exposes its key, its database path and the underlying SqlConnection, built from a stored connection string. The manager can add a connection through AddNew with a long positional argument list, fetch one with Get, and Remove it. Nothing lets a caller ask about the server itself. Callers also have to know AddNew's argument order, including fixed values such as the provider string "MS8" and two empty strings.

For server management I want a separate manager object that each connection hands out. Its work belongs on master, not on the connection's own database: you cannot drop or detach the database you are connected to. So the connection's DatabaseManager property copies its connection string through SqlConnectionStringBuilder with InitialCatalog set to "master" and gives that to a SqlDatabaseManager. Reachability is simply whether a connection to master opens; a SqlException means false. The data path argument is accepted but not used for now.

Finding the databases "in a folder" goes through sys.master_files, skipping database_id 4 and below so the system databases are never touched. The server reports paths in Windows form, so I normalise both sides to backslashes, compare case-insensitively, and make the prefix end in a backslash so that a folder does not also match a sibling whose name merely starts the same way. Without subfolders, a file only counts if no further backslash follows the prefix. A database with several files appears once, and a null name is skipped.

Detaching uses sp_detach_db with the name as a parameter. ALTER DATABASE and DROP DATABASE cannot take the name as a parameter, so I build the statement on the server with QUOTENAME and run it with EXEC. That way names with spaces or brackets still work, and I avoid splicing strings in C#. When callers ask to close connections, or always before a drop, the database goes to SINGLE_USER WITH ROLLBACK IMMEDIATE first. Delete catches SqlException per database and reports whether every one went. Detach lets the first failure propagate, which matches the documented "a database in use fails". The removable-media variant resolves the drive root with Path.GetFullPath and GetPathRoot, and detaches with connections closed and subfolders included only when DriveInfo says Removable. An empty path does nothing.

For registration, a configuration object carries the key, the path, the user, the two check flags and the API version, plus how the database is defined (only Direct for now). AddAndGetConnection rejects a missing config, key or path with a new serializable TorderelSqlConnectionException. It calls AddNew with the same fixed values callers pass today, only if the key is absent, and returns Get(key) as T. The check and the add sit under a lock on the connections dictionary so two callers cannot both add. Whether AddNew, Get and Remove take the same lock still needs a look. A type mismatch yields null rather than an exception, which callers should know.

Tests should pin down the following. A second call with an existing key returns the first connection unchanged. A missing key or path throws. The folder matching includes files directly in the folder, excludes subfolders unless asked, and ignores a sibling folder with a longer name. Delete reports false when one database cannot be dropped but still drops the others.